Performance text files fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. The duration, camera perspective and camera offset height scale values should parse the same on every machine, whatever the regional settings.

The parser in OlPerformanceTxt reads the file line by line and fills perfTxt fields by position. fDuration, fCamPers and fCamOffsetHeightScale are parsed with Convert.ToSingle(line), which uses the current thread culture. Under a locale such as German or French, a value like "1.5" probably either throws a FormatException or has the dot read as a group separator, giving 15. The data files are almost certainly written with dots, so the fix is to pass CultureInfo.InvariantCulture to those three calls. That needs a System.Globalization import.

I prefer this to changing the thread culture globally, because that could affect UI formatting elsewhere. Other numeric parses in the file, for example the pos == 4 branch and the rest of the posBegin block, still need a look for float or culture-sensitive conversions. A test should set CurrentCulture to something like "de-DE", parse a sample file with dotted decimals, and check that the three fields get the exact values.